The port-name reordering helper produces the right display text, "COM5 (USB Serial Port)" from "USB Serial Port (COM5)", but its comment and local variable names describe the input backwards. Make the code say what it does, without changing its output.

Right now `ReorderPortName` finds the first "(" and stores its position in `comIndex`. It puts the text before the bracket into `comPort` and the text inside the brackets into `deviceName`, then returns `deviceName (comPort)`. For "USB Serial Port (COM5)" that gives "COM5 (USB Serial Port)", which is correct. Only the labels are wrong: `comPort` holds the device name, `deviceName` holds the COM port, and the Chinese comment claims the input looks like "COM20 (设备名称)". The English comment just above the check already describes the real format. Anyone reading this would expect a bug, or might "fix" it and actually break it.

I'll rename the index to `openIndex`, swap which variable takes which substring so each name matches its contents, and put the variables back in order in the interpolated return. I'll also correct the comment to "设备名称 (COM20)". Nothing about the output changes. It still uses the first "(" and first ")", and input without both, or with ")" before "(", comes back untouched. A test should pin "USB Serial Port (COM5)" to "COM5 (USB Serial Port)" and check that input without brackets comes back unchanged.